The task responders only work on one developer's Windows machine. The user task folders and the default GCHART procedure file are hard-coded under a fixed C: drive path, and file names are built by gluing strings with backslashes. The code cannot run anywhere else, including in a temporary folder under the test suite. The system folder should come from the PHOENIX_SYSTEM_FOLDER environment variable, and paths should be built so they work on any platform. The task list should be read from the same per-user Tasks folder that new tasks are written to, and it should report where its log file was actually saved.

Today `CreateNewTask` builds the user folder as a formatted string rooted at C:\garretra\Phoenix\dev\system\users\{user}\Tasks. It names new task files by joining pieces with backslashes and copies the default procedure from a second literal path written as C:\GARRETRA. `GetTaskList` builds a different folder, users\{user}\Log. It takes file names by cutting at the last backslash, saves LOG.xml there, and returns the relative string system\users\{user}\Log\Log.xml. All of this assumes one machine layout and Windows separators. On a case-sensitive file system, the mixed-case roots and the Log.xml versus LOG.xml mismatch would not even agree with each other.

I want a single root, read from PHOENIX_SYSTEM_FOLDER, so the location can be set per deployment and per test run. The GCHART responder is moving to the same variable, so both stay in step. I'll build every path with `Path.Combine`, covering the users folder, the per-user Tasks folder, TaskList.xml, the numbered TaskN.xml names, the DefaultProcXML\ProcGCHART\DefaultProc.xml source and LOG.xml. Swapping the backslash for `Path.DirectorySeparatorChar` inside the existing format strings would also work. But `Path.Combine` reads better, and it copes with a root given with or without a trailing separator. For the file name in the listing loop, `Path.GetFileName` replaces the manual `LastIndexOf("\\")` cut.

`GetTaskList` will look in users/{user}/Tasks instead of Log. `CreateNewTask` writes the tasks and TaskList.xml into Tasks, so listing a different folder probably never showed what was created. LOG.xml will be written alongside the tasks. The loop already skips names containing LOG.xml, so the log won't list itself. The success return becomes the full path of the file actually saved, replacing the relative string with the wrong casing. Whatever consumes that return value still needs a look, in case it prefixed its own root.

On edge cases: if the variable is unset, `GetEnvironmentVariable` returns null and `Path.Combine` throws. That lands in the existing catch rather than quietly writing under some default path, which I prefer. The containment check now gets a base with no trailing separator, where before it had one. I need to look at `IsInsideFolder` to confirm it normalises the base. Otherwise a sibling such as users-other could pass a plain prefix comparison, and user names containing ".." must still be rejected with "Invalid user name.". The task file counter loop and the copy itself stay as they are.

Elsewhere, the test project imports `GARRETRA.EC.Directory`, so an unqualified `Directory` could become ambiguous. I'll add a `Directory = System.IO.Directory` alias inside the namespace, as the GCHART responder does. That responder's `CombineWithinBase` also needs the same separator fix, and its stray UI.Administration import can go. Other responders may still carry hard-coded roots and are worth a search.

The tests should point PHOENIX_SYSTEM_FOLDER at a fresh temporary folder and clear it afterwards. They belong in the shared collection, since the variable is process-wide. They should pin down several things. `CreateNewTask` should place Task0.xml, then Task1.xml, under users/{user}/Tasks, copied from the DefaultProc.xml seeded under that root. A traversal user name should fail with "Invalid user name.". `GetTaskList` should write LOG.xml into the Tasks folder, list the task files by bare name without the log, and return the path of that LOG.xml.